The core database test fixture brings the runtime up on a fresh SQLite database by overwriting the shared hibernate.cfg.xml and turning on WatchConfig's test mode. WatchConfig exists once per process, so when several test classes use this fixture and run in parallel, they write over each other's configuration and the runtime state they set up. Tests then fail or hit the wrong database depending on timing. Test classes that use this fixture should run strictly one after another. The saved configuration must still be put back, and a failed setup must not block later classes.

Right now the constructor creates a temp directory, clears out generated mapping files, saves the current hibernate.cfg.xml contents in m_SavedConfig, writes a SQLite configuration over it, and sets WatchConfig.WatchConfigTestEnvironment. Dispose puts the saved file back, or deletes the file if there was none to begin with. Nothing stops two fixture instances from being alive together, and xUnit runs test classes in parallel by default. The config file and WatchConfig are process-wide, so overlapping fixtures corrupt each other's setup. The fixture also reads the "original" config while another fixture has already overwritten it, so the restore can leave the wrong contents behind.

I want a static SemaphoreSlim(1) that the constructor takes before it touches anything shared, and that Dispose releases. I choose this over a collection attribute because it lives inside the fixture, so every class that uses it is serialized without each one having to opt in. A lock statement will not work, because acquire and release happen in different methods and possibly on different threads, and Monitor needs thread affinity. I move the reading of the saved config to the point after the semaphore is held, so each fixture captures the real file state. The rest of the setup goes into a BringUp method so the constructor can wrap it in try/catch. If setup throws, xUnit probably never calls Dispose, so the catch has to release and rethrow or every later class deadlocks. In Dispose the release belongs in a finally, so an IO failure during restore still frees the next class.

A useful test runs two classes on this fixture under parallel execution and checks that each one sees its own database directory. Another checks that the config file matches its pre-test contents after both classes finish.